The level node script in the overworld has some leftover clutter that makes it harder to read. There is a redundant assignment of the end rotation, the cinematic flag is set twice in a row both when the unlock sequence starts and when it ends, and the local that holds the prerequisite node's component is called "enemyLink", which says nothing about its role. Tidy this up so the intent is clear, with behaviour left exactly as it is.

Right now the setup code copies transform.rotation into endRot and then straight away overwrites endRot with the fixed 90° X face-down rotation. The first store is never read, so it only confuses anyone trying to follow the flip logic next to startRot. In the unlock state machine, OverWorldManager.cinemaing is set to true twice in a row while state is 1. Later, in the branch that sets state to 3, it is set to false twice in a row. Each duplicate is a plain static assignment with no side effect, so dropping the second copy changes nothing.

The locked-node check reads the LevelNodeAction component from dependee into a local named enemyLink. That node is the level this one depends on. The name tells the reader nothing, so I'll rename it dependeeNode to match the dependee field, and use that name in the null levelIDString print and in the PlayerPrefs lookup. I'm keeping the cast-by-string GetComponent form and the existing null-dependee risk noted in the comment. Changing either would go past a cleanup, so they stay out of scope.

The rename is local to one method, so nothing outside it needs to change. A quick check in the overworld should confirm it. Nodes should still start face-down. A locked node with an unlocked dependee should still get PlaceObjectives. The unlock cinematic should still raise cinemaing for the sequence and clear it when state reaches 3.